When a thumbnail row's icon Image starts out inactive, meant to stay hidden until its thumbnail arrives, the generated thumbnail never reaches it. The icon stays blank and hidden. Rows with a hidden icon should get the sprite and show it, the same as rows whose icon is already visible.

In CreateThumbnail.CreateAndSetThumbnail, the target is found with transform.GetChild(0).GetComponentInChildren<Image>(). Without the includeInactive flag, Unity skips inactive objects, so an Image whose GameObject is disabled is never found. The image != null branch then doesn't run, and its SetActive(true) never applies. That call already suggests the icon is expected to begin hidden. I'll pass true to GetComponentInChildren so inactive Images are found, and update the comment so it says the icon may be shown or hidden. I'm not adding a separate lookup path for hidden icons, because the existing activation line already handles them once the Image is found. One thing to watch: with inactive objects included, "first Image" now also covers disabled siblings, which could change which Image wins in rows that have more than one.

In the existing play-mode test I'll add a second row whose Frame/Icon starts inactive and call UpdataData on it too. The wait condition should cover both sprites. I'll then assert that the hidden icon received a sprite and is now activeSelf, while the visible-row checks on size, title hiding and cleanup stay as they are.